The printer-code operations in the WCF service still call the old per-module ticket business object, and that object is built with the service's connection string. The rest of the service is moving to a single shared business entry point. These operations should use that entry point too, so the data access path is the same everywhere. Callers must see the same results and the same error handling.

Today each printer-code method in this service file builds a new BTickets from urlConnection and calls one of its methods: FindCode, GetCodigo, SaveChangesCod, ExisteCod or GetMaxCod. The ticket, average-cost and clinical-history service files are being moved to one shared business class, Common, which is created without a connection string. Its methods carry entity-prefixed names such as TicketsSaveChanges and CostoPromedioHistSaveChanges. If this file keeps the old class, the service has two ways into the business layer. It also keeps BTickets alive only for these calls.

I am swapping each construction for new Common() and calling the matching entity-named methods. Those are CodigosImpresorasFind, CodigosImpresorasGet, CodigosImpresorasSaveChanges, CodigosImpresorasDuplicada and CodigosImpresorasMaxima. The arguments pass through unchanged: todos/NomDriver/NomImpresora, ids, cod and IdDriv. The try/catch blocks stay as they are. I still need to confirm that Common has these methods with the same signatures and return types. I also need to check how Common gets its connection now that urlConnection is no longer passed. A test should check that find, get, save, duplicate check and max return the same values as before for the same data. It should also check that the catch paths still behave the same.